On the load detail page, three things go wrong. After taking photos, the photos get uploaded the moment the photo gallery opens, before the driver has taken or reviewed any, so they are incomplete. The page's one-minute timer keeps ticking after the driver leaves the page. When every delivery is complete, the page clears the load and navigates back, but then goes on running the rest of its appearing logic on a load that is gone. Photos should upload only once the gallery is closed, the timer should run only while the page is visible, and nothing more should happen after the auto-close.

Right now the photo command awaits Navigation.PushModalAsync(new PhotoGallery(load)) and then calls _api.PutLoadPhotos(load). PushModalAsync finishes as soon as the modal is shown, not when it is dismissed, so the upload runs at the start of the photo session. I will keep a reference to the gallery, hook its Disappearing event to a TaskCompletionSource, push it, and await that task before uploading. I use TrySetResult because Disappearing may fire more than once. Waiting on a pop event from the navigation stack would also work, but the gallery's own event is simpler and tied to this one instance.

The timer is created in the constructor as a local, so nothing else can reach it. I will make it a readonly field, call timer.Start() in OnAppearing and timer.Stop() in OnDisappearing. Whatever the constructor does with it after setting the interval stays as it is, and I still need to check whether it already starts the timer there. Starting it again in OnAppearing should do no harm either way.

In OnAppearing, when every delivery is Complete with status Delivered, the code clears the load and awaits PopAsync. It then falls through to the DriverDetailsChecked check and the rest of the method. I will return right after the pop. The delivery list page has the same flow and needs the same early return. Tests should check three things: the upload happens only after the gallery closes, the timer stops on disappearing and restarts on reappearing, and a fully delivered load never reaches the driver-details prompt.